When a page declares an IPageModal with a folder path (for example "dialogs/NavDialog"), it gets registered under its bare type name, not the path it was declared with. So opening or closing it by that path, whether from code or from a pagemodal:// link, does not find the modal. Modals should be registered and looked up by their declared path, so path-qualified dialogs work like flat ones.

In SchemeCLR, when an eui-modal with an IPageModal attribute is found, the code builds modalData with TypeName = moduleTypeName and FullName = moduleName. In both branches (the one that creates the handler and the one that doesn't), it then calls _dicPageModals.TryAdd(moduleTypeName, modalData). For "dlg/pg_dlg" that puts the entry under "pg_dlg". The emitted markup, though, keeps the path: ipagemodal="dlg/pg_dlg". So the show/hide scripts and the dictionary disagree about the key. I'll key the dictionary by moduleName in both places. The other choice is to strip the path in showPageModal/closePageModal, but then two dialogs with the same type name in different folders would collide. Keying by moduleName leaves unpathed modals unchanged, since there moduleName and the type name are probably the same. The existing PageTests assertions on modals("pg_dlg") have to become modals("dlg/pg_dlg"), while "pg_note" stays as it is. Lookups need to ignore case, because callers pass "dialogs/NavDialog" and the markup is lowercased. That is worth checking in the dictionary's comparer.

The new test navigates to a page declaring a pathed NavDialog. It asserts the lowercased ipagemodal attribute and calls showPageModal/closePageModal with the mixed-case path, checking OnShow with data "8", OnClose, and the show()/hide() selectors on 'dialogs/navdialog'. It also opens via a pagemodal://dialogs/NavDialog?k=w link, the way eui.js does, and closes with Escape to check the query parameter and ESC handling.